Across the Clouds syslog and XML-building code, many values that are already strings get converted to strings again before use. This happens with the per-index Who, When, What, Where, Operation, from, ObjectName and ObjectType entries, and with the message and nodeWhat text before trailing newlines are trimmed. The extra conversions add noise to code that is already deeply nested and hard to read, and they suggest a type mismatch that does not exist. We want these redundant conversions gone everywhere they appear, with the generated XML and the trimmed message text left exactly as they are now.

In the XML-building method, each nested level creates a FieldsSource element and an empty FieldSource child. It then reads the current entry with an expression like Who[i].ToString() into a local such as Who_String, checks whether it contains "/", and if so splits it with RemoveEmptyEntries. The same shape repeats for When, What, Where, Operation, from, ObjectName and ObjectType. In the syslog handling code, message and nodeWhat are stripped of trailing CR and LF with TrimEnd(Environment.NewLine.ToCharArray()), and each of those calls is preceded by a ToString() on the variable.

None of these ToString() calls does anything. The indexed collections probably hold strings already; I'll confirm their declarations as I go, because the assignment to a string local only compiles without ToString() if the indexer returns string. The message and nodeWhat variables have TrimEnd called on them and the result is assigned back, so they are strings too. String.ToString() returns the same instance. The calls are leftovers that make the reader wonder whether some boxed or non-string value is involved. I'll drop them and use the values directly.

I thought about doing more in this method, because the eight near-identical nested blocks beg for a helper that takes a label and a value. That rewrite would change the structure of a long, fragile method and is a separate job. It would also need its own careful check of the XML produced. This change should stay mechanical and obviously behaviour-preserving. I also considered Convert.ToString, but for a string argument it just returns the value unchanged, so it adds nothing and I won't use it.

Nulls are the edge case to think through. Today a null entry makes Who[i].ToString() throw a NullReferenceException. Without the call, Who_String becomes null, and the very next line, Who_String.Contains("/"), throws the same exception. The same holds for message.TrimEnd and nodeWhat.TrimEnd. The failure type stays the same; only the line where it is raised moves slightly. Entries such as "a//b" or a lone "/" still go through the same split with RemoveEmptyEntries, so the comment about those cases stays accurate. TrimEnd still treats the newline as a set of characters, so any trailing run of '\r' and '\n' is removed, not just one newline sequence.

The same pattern has to be cleaned up in every syslog-handling file that trims message or nodeWhat. That covers the branch for event text containing " Event " and every branch where ItemInWhat contains "CompleteSysLogMessage", including the ones that use this.nodeWhat. I'll search the project for any other ToString() applied to a string so the cleanup is consistent. I'll leave alone calls on non-string types, where ToString() does real work.

A test should show that the produced XML does not change. Feed the builder entries with no slash, with a single slash, with "a//b", and with just "/", and compare the FieldSource and Name output against what the code produces today. For the syslog side, a message ending in "\r\n", in "\n\r\n", and in no newline at all should give the same nodeWhat and the same column values as before. A message containing " Event " should split into the same parts after trimming.